Each of the three effect placement methods in EffectPooler (coin, battery, checkpoint) repeats the same two steps. It plays the current pooled copy, then advances its own index with a modulo wrap. Because the advance is copied into every caller, it is easy to get wrong when a new effect type is added, for example by pairing one pool's array with another pool's counter. The cycling should live in one place. Behaviour must stay exactly as it is now.

Right now PlaceCoinEffect, PlaceBatteryEffect and PlaceCheckpointEffect each index their array with their own counter (nextCoinEffect, nextBatteryEffect, nextCheckpointEffect) and pass the GameObject to PlayEffect. Then they do `next = (next + 1) % array.Length` by hand. PlayEffect only sets the transform's position and rotation and starts the effect. It knows nothing about the pool. The round-robin logic is therefore spread across every caller. Nothing in the compiler ties a given array to its matching counter, so a copy-paste slip would compile cleanly and quietly cycle the wrong pool.

I'll change the helper so it takes the pool array and its index by ref. It picks the element, advances the index with the same modulo wrap, then positions and plays it as before. A ref parameter keeps each counter as a field of its own. The other option is wrapping each pool in a small class that holds its own index, but that is more structure than three arrays need. Advancing before playing instead of after makes no difference, because the element is already captured and nothing in the body reads the index. An empty pool would still throw on indexing, just as today. Each public method becomes one call. Since PlayEffect is private, nothing outside this class should be calling it, but a search for that name is worth doing. A test should place each effect type pool-length-plus-one times. It should check that the copies are used in order, that the sequence wraps back to index 0, and that the three counters advance independently of each other.